GetMaxEntityId does not return the highest ID in use for an entity type. It returns the currently active ID instead. The compactness check has the same problem: it decides whether element, node, material and property numbering is dense by comparing the highest ID with the entity count. Because it reads active IDs and divides with whole numbers, the result is often wrong. Callers need the real maximum ID, and they need the compactness check to give the correct yes/no answer.

Right now GetMaxEntityId calls _femap.get_Info_ActiveID for the mapped zDataType. That returns whichever ID is active, not the largest one in the model, so the method's name does not match what it returns. The compactness routine reads all four "max" IDs (FT_ELEM, FT_NODE, FT_MATL, FT_PROP) through that same active-ID call. The fix in both places is to call get_Info_MaxID, which is what the comment about "the highest ID" intends. GetMinEntityId sits next to it, and I should probably check whether it has a similar mix-up, but I won't assume it does.

The second bug is subtler. maxElemId and numElems (and the others) are probably ints. The division therefore happens in integer arithmetic before the result is stored in the double. A ratio of 1.9 truncates to 1 and passes the `< 1.5` test when it should fail. Only ratios of 2 or more are ever rejected, so the 1.5 threshold does nothing. Casting the numerator to double makes the division floating-point and keeps the threshold meaningful. I prefer this to changing the threshold to an integer, because the comment clearly intends 1.5.

Edge cases: a count of zero would divide by zero. With doubles that now produces infinity or NaN instead of throwing, and both compare as not less than 1.5. The early `return true` above probably handles empty models, but I should confirm that it covers every count. A test should use a model with, say, 10 nodes whose max ID is 14 (ratio 1.4, compact) and another whose max ID is 19 (ratio 1.9, not compact), plus a case where the active ID differs from the max ID.